When reading this element's XML, any child other than LineStyle or CalloutTarget leaves the reader stuck in place, so the loop never advances. Unknown or extra children, such as those from newer or hand-edited files, should be passed over so loading finishes normally.

Right now, after ReadStartElement, the loop runs while xmlReader.IsStartElement() is true. It only handles children named LineStyle and CalloutTarget. For any other start element, neither branch runs and nothing moves the reader. IsStartElement keeps returning true on the same node, so the loop spins forever. The existing comment admits this and relies on only those two children ever being present. Any unexpected child in the input turns into a hang.

I'll add an else branch that calls xmlReader.Skip(). Skip moves past the whole element, including any subtree. Unknown data is dropped instead of throwing, which fits how the known branches already skip content they don't use. An empty unknown element is also handled, since Skip works on empty elements too. I'll reword the comment to match. A test should read XML with an unrelated child placed before, between and after the known ones. It should check that the known children still parse and that the closing ReadEndElement succeeds.